When the redeem scanner page is opened without a reward name, for example through a route that only carries the reward id, partner id and points, a successful redemption breaks while building the success message. The redemption should still finish and show a proper success dialog with a generic reward label.

Right now, after a successful redeem, the success alert builds its text from `Uri.UnescapeDataString(RewardName!)`. The null-forgiving operator only quiets the compiler. If the scanner is opened without a reward name, `RewardName` is null at runtime, and `UnescapeDataString` probably throws on a null argument. The user then never sees the "Success!" dialog, even though the redemption has already gone through. The fix is to fall back to a localized generic label through `Tr.L`, using "الهدية", "خەلات" and "Reward", so the message still reads naturally in all three languages. The rest of the message stays as it is: points deducted and `result.RemainingPoints`.

I'm keeping this fallback at the place where the string is built. I don't want to demand the name in the route. Points and the reward id are what matter for the redemption, and the name is only used for display. For the test, I'll set Sara back to 60 points and navigate to `redeemScanner?rewardId=2&partnerId=1&points=40` with no name. Then I'll scan, and assert that the success answer contains "Remaining balance: 20" and that `Redemptions.Count` becomes 2.